The adornment code that parses colour strings and reads element arrays is hard to follow because its local variables have meaningless names. The split colour parts are called `strArray`, the alpha value is called `number`, and a running index is called `array_index`. Readers have to work out from context which value is alpha and what the index walks over. I want these locals renamed so their purpose is clear at a glance, matching the cleanup being done in the neighbouring adornment files. Parsing and reading behaviour must not change at all.

The colour parser splits the text on commas. With three parts it treats the colour as opaque: alpha is 255 and reading starts at part 0. With any count other than three or four it returns `Color.Empty`. With four parts the first part is the alpha, and red, green and blue follow from part 1. `ReadElements` reads a count, leaves the result null when the count is zero, and then fills each element with five integer reads. Both methods work correctly. The trouble is only the names: `number` holds the alpha, `strArray` holds the split parts, and `array_index` is a plain running index. None of these names says what the value is for.

I will rename them to `parts`, `alpha` and `index`, and leave every expression and control path as it is. I could restructure the parser, for example by building the colour inside each branch, but that would mix a behaviour-sensitive change into what should be a pure rename. The redundant `index = 0` in the three-part branch also stays, so the logic reads exactly as before. The sibling edits follow the same pattern: `merged` in `MergeFrom`, `stockSet`, `borderImage` and `maskImage` in the painter, and `topLeft` and `bottomRight` in the border drawing. So this file should use the same descriptive-local style.

Because each rename stays inside a single method, no callers have to change. The one thing to check is that no other identifier in these methods is already called `index`, `parts` or `alpha`, since a clash could change which variable an expression binds to. Existing tests, or a quick new one, should pin down the behaviour. "255,0,0" should give opaque red. "128,255,0,0" should give alpha 128. Two parts or five parts should give `Color.Empty`. A zero count should make `ReadElements` return null, and a non-zero count should consume five integers per element in Kind, X, Y, Cx, Cy order.